MaskObj's panel currently only works as an XZ-plane plane mesh: it is always rotated -90° on X and scaled as (w,0,h). When the mask uses the other primitive kind, selected by `t`, it ends up oriented and sized wrongly. The mask should display upright and at the requested dimensions for either kind.

Today the panel's localRotation is always Quaternion.Euler(-90,0,0), and SetDimensions always sets localScale to (w,0,h). That fits a mesh lying in the XZ plane: rotating -90 on X stands it up to face the camera, and zeroing Y is harmless. The class already distinguishes kinds through `t`, and for a kind other than 0 the mesh is probably quad-like and already lies in XY. There the extra rotation turns it edge-on, and a zero Y scale collapses it entirely.

I branch on `t == 0` in both places. The zero case keeps the old rotation and scale exactly, so existing masks don't change. Otherwise I use Quaternion.identity and scale (w,h,1), keeping Z at 1 so the mesh isn't flattened. Both spots need the same condition, or dimensions and orientation will disagree. A test should check that a nonzero-`t` mask appears upright with a w×h footprint, and that `t == 0` keeps its current transform.